The Endicia special-service selection still uses the old rating services API and does not work with the calculator contracts that the rest of the Endicia rating code is moving to. It should plug into the new rating calculators the way the factory and validation code do. The zero-charge behaviour must stay the same, and the charge should be reported under the special service's name rather than its code.

Today `EndiciaServiceSelection` derives from `ServiceSelection` in the old `Rating.Services` namespace. It keeps the service info, special service info, package rate and a list for subclasses. `GetCharge()` returns a `SpecialServiceCharge` keyed by `specialServiceInfo.Code` with both amounts set to zero. The factory now builds the calculator interfaces from `Rating.Calculators` and `Dalsalor.Services.RatingWorkers`, so I want this class to implement the special-service calculator interface instead of inheriting the old base. That means `GetCharge` becomes `GetRate`, and the `SpecialServiceCharge` is built from `SpecialServiceName`.

I keep the protected fields as they are, because subclasses probably depend on them. Those subclasses, and every caller of `GetCharge`, still need checking: any overrides or calls must follow the rename. I should also confirm that `SpecialServiceName` is filled in everywhere `Code` was. A test should check that `GetRate` returns zero for both amounts whatever rate or service info is passed, and that the charge carries the special service name.